When a chit invoice release, for example CB/26E, is switched to "Use" on the chit bill release screen and saved, the setting does not take effect. Opening that release again should show it as in use. A new sales VAT line entered afterwards, such as a receipt debiting 1111 and crediting 3331 for customer C0001, should be offered the next free number from that release. In the demo company that number is 0000005. Today neither of these can be relied on, so users cannot start issuing invoices from a release they have just activated.

The release screen, TSChitBillRelease, shows releases in grdView and uses radioGroup1 for the Use choice. Saving goes through ucGridNavBar1_NavBarModify. When the focused row changes, the form probably reloads the radio group from the row's STATE. The reported behaviour suggests one of two faults. Either the modify path does not write the selected Use state back to chit_bill_release.STATE, or the value it writes is not the one the row-change handler reads and the VAT numbering later checks. Either way, a release that starts at STATE '0' does not come back as in use, and frmNewVAT does not pick it when it suggests textBoxChitNo. I still need to read the save and load code to tell which.

I want to fix this where the state is saved, so that STATE becomes the single source of truth for the screen and for the number suggestion. The other option is to loosen the VAT dialog so it ignores the release state. That would hide the bug on the screen and could hand out numbers from releases that are not active, so I am not taking it. If the save stores the state as a display value or an index, it has to be mapped to the same code the lookup reads. The load-on-focus handler has to use the same mapping.

Edge cases matter here. Selecting the same row again after a save has to re-read the stored state, not keep a stale radio value. The suggested number has to follow the numbers the release has already issued, not restart at its first number. A release that was not in use before the save is the case that shows whether the save really happens.

The test first resets CB/26E to STATE '0' in SQL. It opens the release screen, moves focus away and back to the CB/26E row, sets Use and saves. It then moves focus away and back again and checks that the radio group reads index 1. Next it opens the chit list for type "1" and inserts a receipt. In the entry form it fills the line and presses the VAT button. It expects frmNewVAT to propose 0000005. The test pins down both the saved state and the numbering that depends on it.